The startup test only checks the state two frames in, after the Stable scene has loaded. Nothing verifies the Loader level's first frame. The test should confirm that the Loader level comes first, that GameLoader exists and the DUG_logo is drawn, and that GameLoader is gone once Stable takes over. That way a regression in the boot handoff shows up.

StartShowsSplashThenMainMenu starts the game with toMenu: false, advances two frames, and only then asserts that Stable.sceneLoaded and scene_loadedFirstTime fired and that SplashScreen shows. The Loader level is supposed to live for exactly one frame. In that frame the logo is drawn before Stable replaces it. None of that is checked now, so the loader could skip drawing the logo or linger after the switch and the test would still pass.

Right after Game.Start, before any frames, I want to assert four things: Application.loadedLevelName is "Loader", a GameLoader object is found, g.Drawn("DUG_logo") is non-null, and Stable.sceneLoaded has not fired yet. After g.Frames(2), GameObject.Find("GameLoader") should be null. That pins down both sides of the handoff. The harness's Start probably has to stop before advancing a frame for these checks to hold, and Drawn has to record the logo draw. Those runtime pieces still need a look.